The chat tab screen misbehaves in several ways. Opening or adding a chat tab can freeze the game entirely. Short chat messages that wrap to a single line crash the tab preview. Previews show the wrong line of the wrapped message instead of its beginning. Adding a tab with an image can also fail at runtime. I want tabs to be added and found reliably, and previews to show the start of the message without crashing.

Two loops walk the `Tabs` collection to find a tab matching a channel. One uses `CountPlusOne()` and the other starts at 1 and uses `CountEntries()`. Neither loop ever advances `i`. If the element at the starting index doesn't match, the loop spins forever and the game hangs. The fix is to increment `i` on each pass so the search actually walks the list. I leave the loop bounds as they are. In both preview builders, the text is wrapped with `WrapTextArrayG` and the preview is taken from `lines[1]`. That is the second wrapped line. It throws when the content wraps to a single line, and even when it doesn't, the preview starts in the middle of the message. The first line, `lines[0]`, is the right start for a preview. The length checks that follow still decide whether to append the suffix.

In `AddTabImage`, `divisor` starts at 0. It is probably used later as a divisor when laying out the image, which would divide by zero. Starting it at 2 avoids that, but I still need to check how it is used further down, to confirm that 2 is the value the layout expects. Tests should cover several things. Adding a tab for a channel that isn't at the first index must return instead of hanging. A one-line message must produce a preview equal to its only line. A multi-line message must produce a preview that starts with its first line.